The calendar gadget's settings dialog does not show the stored first day of the week or the imported background each time it opens. Settings that are saved should show up correctly every time the dialog opens. There is no test that covers this today, so the test helpers must let a test look into the dialog before it closes.

The test helper Answering runs an action and uses a timer to click the button with a given caption in whatever dialog opens. It is private, and so is AllControls, so a test in another class cannot see the dialog's state before the button is clicked. To pin down the calendar settings bug, I need to check or change radio buttons inside the dialog first. I will add an optional Action<Form> named first, called on the form just before PerformClick. I will make both helpers internal so CalendarTests can reuse them and does not copy the timer loop. A callback parameter keeps the existing callers unchanged, since its default is null.

The callback runs on the UI thread in the timer tick, so setting Checked there is fine. The test should open the dialog, check Monday and cancel. Then it opens the dialog again and checks that Sunday is still selected. It should also check that the imported background path is still stored.